When the saved data is loaded and has no guide_index entry, the guide progress goes back to 0. That makes players replay the tutorial. Loading also crashes when the soul value is a big-number string that does not fit in a long. A missing guide_index should keep the current guide progress, and an oversized soul value should not stop the rest of the load.

Right now the loader always assigns GuideMgr.GuideIndex from getInt("guide_index", 0). When the key is absent, the default 0 overwrites whatever progress the guide manager already holds. I can't use getInt's fallback to fix this, because I would have to pass the current index in as the default, and that couples the loader to the manager's getter. A check on data.ContainsKey("guide_index") before assigning is simpler. It keeps the assignment when the key is present and does nothing otherwise.

The soul value is a string that can hold a big number, and it goes to the bag through long.Parse. A value outside the long range throws there, and the adds for diamonds (103) and redGold (112) that come after it never run. I'll use long.TryParse and skip adding item 102 when parsing fails. The 102 entry then probably keeps its earlier value. How the bag should show huge soul amounts still needs a look.

Tests should cover three cases: a payload with no guide_index keeps a nonzero existing index, a payload with guide_index sets it, and a soul string beyond the long range loads without throwing while 103 and 112 are still added.